When creating an environment from the wizard, a failure in CreateFromWizard skips restoring the saved GS state and the wizard query. The user's previous setup is then lost. The restore should run whether or not creation succeeds.

Right now the method saves the GS state and the wizard query to temp paths and adjusts the environment. It then calls CreateFromWizard on EnvironmentMgrCommands. After that it reloads saveToGSPath through LoadGS.DoCommand(...).Wait() and reloads saveToWizardPath through QueryEditorCommands.Load("Wizard:NewEnv", ...). If CreateFromWizard throws, both restore calls are skipped, so the session is left in the wizard-modified state.

I'll move the call into a try block and put both restores in a finally, which covers every exit path. Catching and rethrowing would only repeat the restore code. The temp files are still not deleted afterward, and I'll update the comment to say so. One edge case: if a restore itself throws inside the finally, it hides the original exception. That probably still needs a look. A test should make CreateFromWizard throw and check that LoadGS and Load are still called with the saved paths and that the exception still reaches the caller.